The communications test class currently covers more than communications. Besides the Iridium modem driver on COM3 and the u-blox GPS at I2C 0x42, it also holds the Bluetooth console on COM2, its console commands through MessageQueue ("$GO", "@@") and factory mode. That makes the class hard to map to the areas it claims to test, and the console checks sit apart from the rest of the console and program-flow coverage being regrouped now. I want this class, and its header comment, limited to the modem and the GPS, with no console coverage lost from the suite.

Right now the class header says it covers the Iridium modem, the GPS, the Bluetooth console with its commands through MessageQueue, and factory mode. A private helper, consoleReady, attaches a TestTerminal to COM2, calls BTConsole.Instance.powerUp and waits briefly. Two facts use it. typedGoSetsSurfaceOpsGoAndDoubleAtLeadsToExit types "$GO" and checks SV.SurfaceOpsGo is set while NextState stays PreMission_Delay, then types "@@" and waits for Exit. dollarsEnterAndDashesLeaveFactoryModeWhichSendsEngineeringLines releases the IOPort's default data handler, hangs a FactoryConsole on EngrLogger.SendConsoleLine, and checks that engineering lines reach the terminal only between "$$$" and "---".

None of this is modem or GPS code. Keeping it here blurs what the class is for. The same regrouping is happening in other test classes: the standard mission test leaves the mission core class, the can PTH and LHE checks leave the buoyancy class, and the program test now walks Init Mission in full as job 3 before typing "@@". So I plan to take both console facts and consoleReady out of this class and narrow the header to the modem and GPS. The console and factory-mode checks probably belong in a class of their own, next to the other console-facing coverage. I'm not folding them into ProgramTests. That test drives Main on its own thread and only checks "@@" at one point. The factory-mode case needs direct control of the IOPort's data handler, which Main's loop would interfere with.

The factory-mode test changes shared state: it releases the default data handler and subscribes to a static event. Wherever it ends up, it has to keep its finally block that unsubscribes SendLine and calls AttachDefaultDataHandler again. Otherwise later tests that read COM2 would lose their handler. Both facts also rely on COM2 being a TestTerminal before BTConsole writes to it, so the helper has to move with them, not be dropped. After the move I need to check that no remaining test in this class depends on COM2 or BTConsole. The modem helper that waits on waitForResponse and the GPS reset at 0x42 stay as they are.

What the suite must still pin down, just from a better place: "$GO" sets SurfaceOpsGo without changing NextState, "@@" leads to Exit, "$$$" enables factory mode, "---\r" disables it, and engineering lines reach the console only while factory mode is on. This class should keep only the modem and GPS facts, with a header comment that says exactly that.